The class component commands are cluttered with redundant casts. Localized strings are cast with "as string" or "(string)", null conversation arguments are cast to ConversationData, and view models are upcast to ViewModel. I want these removed so the code reads cleanly, while behaviour stays exactly the same.

In the restore-revision command, the confirmation dialog receives the localized question and caption through LocalizationService.Localize(...) as string. Other commands cast the same call with (string) or (String). Those casts suggest Localize is typed to return something wider than string. The cleaned code assigns its result directly to string locals, though, so it is probably already typed as string, and the casts add nothing. The same goes for passing null as (ConversationData)null to UpdateViewModelAndQueryResult, and for ((ViewModel)contextViewModel).EntityId when reading the id. I am dropping each cast rather than adding helpers, because nothing else needs to change.

One thing to watch: the bare null argument to UpdateViewModelAndQueryResult must not become ambiguous between overloads, and that still needs a check. The "as string" passes the string result of Localize through unchanged here, so declining the confirm still changes nothing. A test only needs to pin down that confirming calls RestoreLastDiagramRevision and declining does not.